The equipment time-settings class hard-codes its table sizes as bare numbers. It uses 10 for the summer-time On/Off switch slots and 128 for the per-camera time zone offsets, both in the field declarations and in every constructor loop. These numbers describe the equipment catalog, but nothing ties them to the catalog definitions the rest of the code uses. If a limit changes, or someone edits one spot and misses another, the arrays and loops drift apart. I want these sizes to come from the shared catalog limits so there is a single place to change, with no change in behaviour.

Today the class allocates `_summertimeOnDateTimes` and `_summertimeOffDateTimes` as arrays of 10 nullable DateTimes and `_cameraTimeZones` as 128 ints. Each of the three constructors then repeats the same literals as loop bounds. The first two constructors convert the On/Off data and camera time zone strings. The default one sets everything to null, sets every offset to 0, and sets the state to `SummertimeType.Out`. That gives nine places where the same two numbers have to agree, and nothing enforces it.

The fix is to use catalog-level constants on `CatalogInfoHelper`, `MaxSummertimeNumber` and `MaxChannels`, for both the allocations and the loop bounds. That helper already owns conversions like `ToSummertimeType`, so it is the natural home for the catalog's dimensional limits. A related class that builds terminal on/off flags also hard-codes 32 in its arrays and loop, and it gets the same treatment with `MaxTerminalNumber`. I considered private constants local to this class, or sizing the loops from the array `Length`. Using `Length` would tie the loops to the arrays but still leave the magic numbers in the declarations, and local constants would not be shared with the terminal code. The constants have to be added to `CatalogInfoHelper` with the values 10, 128 and 32, if they are not there already. I still need to check whether other code in the project repeats these literals for the same meaning.

Behaviour has to stay identical, and that holds only if the constants keep the old values. The existing comments say the source arrays need at least 10 entries, with 5 parts each, and `cameraTimeZone` needs at least 128 entries. Shorter input throws `IndexOutOfRangeException`, and a bad time zone code throws `ArgumentException`. Those contracts do not change. If a constant is later raised, callers passing exactly-sized arrays will start throwing, so these doc comments, which still say 10 and 128 in prose, should probably mention the constants instead of numbers. I keep the field initializers as they are. Although the constructors overwrite every slot except camera entries that are null or empty, the length is set only there.

For edge cases, the second constructor skips null or empty camera entries and leaves those offsets at 0, and that is unaffected. The loops index from 0 to below the bound, matching the array length, so the last slot, index 9 or 127, is still written.

A test should build an item with the default constructor and check that it has exactly `MaxSummertimeNumber` null On/Off dates and `MaxChannels` zero offsets. It should also build one from full-length inputs and check that the last summer-time slot and the last channel are converted. Finally it should check that input one element short still throws as before. A simple assertion that the constants equal 10 and 128 would guard against an accidental change.